The game's test driver can click, tap, type into and read the UI, but it cannot drag one thing onto another. Reordering the team in the battle array screen is done by dragging a hero's card from one place to another, so tests and the console cannot change the team's order and then check that the server keeps it. The driver needs a way, usable from tests and from the console as "drag FROM TO", to drag the object at one path onto the object at another, just as a finger would.

Today the driver offers Click, Tap, typing and Texts. Tap already looks up an object by path and calls its pointer handlers inside Catch, so that an exception is recorded rather than thrown through. The console command switch has cases for tap, texts and wait, plus a help line that lists every command. Nothing sends the drag handler interfaces. The battle array view probably listens for begin drag, drag, end drag and enter on its places, so no drop ever reaches it.

I want to follow the order in which the event system sends a real drag. First pointer down, begin drag and drag go to the pressed object. Then pointer enter goes to the object under the finger. Last, end drag and pointer up go back to the pressed object. I create one PointerEventData on EventSystem.current and pass it to every handler, calling GetComponents for each interface on the right object. I don't move the pointer or raycast for real. The view probably records the target from the enter call, though that still needs a check against BattleArrayRootView. If either path is missing, the method returns false and sends nothing.

For the console, the argument is split once on the first space. This means FROM must have no space in it, while TO may. Fewer than two parts, or a lookup that fails, prints a usage message. The help line gains the new command. The job test should drag the last filled place onto Pos0, confirm, and then assert that the server's TeamPosList[0] is the dragged hero and that no exception was logged. That test also needs the Pos/Card refs registered for the view.